On the game table, the drop-down and menu buttons need two presses to open their panels. Pressing one of them also changes what the next press on the other does, so the drop-down and menu fall out of step. Each button should open its own hidden panel on the first press and close it on the next, without affecting the other. The settings panel should also open on its general tab, not with notification settings showing.

Right now `HandleButtons` uses one `counter` field for both `Drop_btn` and `Menu_btn`. Each press increments it, and an odd value deactivates the panel. Starting from 0, the first press gives 1 and hides a panel that `Start` already hid, so nothing visible happens. Because the counter is shared, a menu press in between flips the parity for the drop button, and the other way round. So the next state of either panel depends on the press history of both buttons, not on whether that panel is showing.

I'll remove the counter and have each case read its own panel's `activeSelf`. If the panel is active, hide it. Otherwise, show it. That way the first press opens a hidden panel, and a menu that something else closed, such as the leave-table "No" path or the settings button, opens again on the next press. I could give each button its own counter instead, but that would still drift whenever other code hides the panel. Using the panel's real state avoids that. In `Start`, `_NotificationSettingsPanel` is looked up but never deactivated, unlike the other panels. I'll hide it there so that opening settings shows the general tab first.

The gameplay tests currently press `Menu_btn` twice to open the menu, so those double presses have to become single presses. A test should check that one press on `Drop_btn` and one on `Menu_btn` opens both panels. It should then check that pressing `Drop_btn` again closes only the drop-down and leaves the menu open.